When a cell is filled with the name of a provincial-level tax authority (CoQuanThueCapCuc) from its code, the name comes out wrong. It should match the name that the selected-cell path produces for the same code. Keys without a '-' should no longer log an error and leave the cell empty.

Right now, once the code matches a key in HTKKWinDictionaryDiaDanh.CoQuanThueCapCuc, the name is taken by splitting the key on '-' and trimming the second piece. That breaks in three ways. A name that itself contains a '-' gets cut short, because only the piece between the first and second dash is kept. A key with no dash throws IndexOutOfRangeException, which is logged and swallowed. And the result can differ from what case "8" of GetValueFromSelectedCell shows for the same code. I want one source of truth, so I'll call HTKKWinDictionaryDiaDanh.GetTenCoQuanThueCapCuc. I'll pass it the same header flag, computed as WinSettings.ToKhaiInfo.FolderName lowercased compared with "header". I still need to check that the helper tolerates every key shape.

The helper may return null or empty, so I'll only write to cellinfo.Value when the result is non-empty and the cell is still empty. A filled cell stays untouched. A test should cover a key with several dashes, a key with no dash, and the header versus non-header folder. In each case the output should equal what the selected-cell path produces.